The helper that plays a menu's one-time script talk is heavier than its callers need. Every caller passes null for the end callback and ignores the returned talk, and the public read check adds surface nothing is known to rely on. I want it reduced to what is actually used: if the menu has an unread script, mark it read and start the talk, otherwise do nothing. Callers should keep compiling unchanged.

Right now `New(menu, onEnd)` looks up the menu's script tid. If the tid is empty or already marked read under `PREF_READ + tid`, it calls `onEnd` straight away and returns null. Otherwise it stores "1" in PlayerPrefs, creates the talk with `CATalk.New(tid, false)`, hooks `onEnd` to the talk's `GEvent.EVENT_DISPOSE` and returns the talk. `IsRead` is public only to serve that check. Since every caller passes null, the callback wiring, the return value and the `GEvent` dependency on `Zenbenia.Unity` do nothing in practice.

I'll make `New` return void and fold the PlayerPrefs read check into it. I'll keep a second parameter typed `object` and ignore it, with a comment saying so, rather than removing it. That way the null-passing call sites compile as they are and I don't have to touch each one. The using for `Zenbenia.Unity` can then go. Before deleting `IsRead`, I still need to check the rest of the project for references to it and for anything that uses the returned talk.

A test should pin down four things. The first call for a menu with a tid marks it read and starts one talk. A second call starts nothing. An empty or missing tid starts nothing and writes no pref. Passing a non-null argument changes nothing.